The periodic orphaned-key cleanup in the download queue service releases the key of any package that has been dequeued for processing but not yet finished. It treats every active key without a waiting item as orphaned. Once the key is dropped, the same RFC/package can be enqueued again while the first copy is still being downloaded, which leads to duplicate concurrent work. The cleanup should release only keys that are truly abandoned. A key whose package is still in flight should stay active until its normal release runs.

Right now `ExtractAndGroupPackagesByRFCAndPriorityAsync` calls `TryDequeue` on each priority queue and wraps every item in a `QueueLease`. The item leaves the queue, but its key stays active in the queue's key tracking. `CleanOrphanedKeysInQueue` builds a set of keys from the items still waiting, then walks `GetActiveKeys()` and calls `TryReleaseKey` on every active key that is not in that set. A leased item is by definition not waiting, so any cleanup pass during processing frees its key. The existing comment there says as much. The cleanup cannot tell "leased and running" apart from "lost".

I want the service itself to remember which keys it has handed out. A `ConcurrentDictionary<string, byte>` used as a concurrent set fits this, because dequeuing, releasing and cleanup probably run on different threads. I mark the key right after a successful `TryDequeue`. I unmark it in the release method just before it decides which queue to free. That point covers both the priority-specific path and the search across all queues. The cleanup then skips a key if it is either waiting or leased. I would rather not change `IQueueWithKeyTracking` to track leases. The lease bookkeeping belongs to this service, and the queue interface is probably shared, so changing it would spread further.

Edge cases need a look. A lease whose release never runs, for example because of an exception path that skips it, keeps its key forever, and the cleanup could never recover it. I should check that every consumer of a `QueueLease` releases on both failure and success. The dictionary is keyed only by key, not by key plus priority. If the same key were somehow leased from two queues, the first release would unmark both. That is probably impossible given key tracking, but it is worth confirming. A test should lease an item, run the orphan cleanup, and assert that the key is still active. After release, it should assert that a later cleanup (or the release itself) leaves the key inactive.